Several names in the farm game controller describe their values wrongly, which makes the tap, booster and earnings logic hard to follow and easy to misread. Values called "duration" are actually booster end timestamps. A money-per-second figure is just called "sec". The produced-fruit total is called an "increase". The map extractor refresh method is misspelled, as is a formatted-money local. A few other locals have vague names. Please give them accurate names and drop the needless temporaries and casts. Gameplay, earnings and popup behaviour must stay exactly as they are.

Right now the tap handler reads `GetBoosterEndTimestamp(ULTRA_CAT)` into `ultraCatDuration` and compares it with the server timestamp. The comparison `ultraCatDuration < timestamp` only makes sense because the value is an end time, not a length. The same confusion shows up in the timestamp-point collection, where `boltDuration` is reused for BOLT_2, BOLT_4 and BOLT_50. It shows up again in `GetTemporaryValueBonus`, where the end time is just called `booster`. Someone reading "duration < timestamp" could easily "fix" it into a bug. I want every one of these to carry `EndTimestamp` in its name. The strict `<` and `>` comparisons stay exactly as written, including the `> startTimestamp && < endTimestamp` window check.

In the per-farm earnings update, `fruitsIncrease` is the full produced amount for the current plant count. It is also the value written into `dynamicModel.fruitsProduced`, so `fruitsProduced` is the honest name. That name also reads better in the vehicle/truck capacity warning check further down. The local `sec` holds money per second as it picks up the infinity-seed bonus, the temporary bonus (floored at 1) and the tap value multiplier, before it is multiplied by `deltaTime`. Calling it `moneyPerSec` makes the order visible: `baseMoneyEarnings` gets the figure before the temporary bonus and `moneyEarnings` gets it after. The order of those statements does not change.

In the research multiplier code, `eitherModifier` is misleading. The `eitherType` flag is about the two fruit-value types, but this accumulator only collects the products of `bonus_per_level` raised to the level for the `_IT` research. The existing comment already calls it the multiplicative "_IT" factor, so `itModifier` fits. The `it` temporaries in both loops add nothing, so I fold the `Math.Pow` straight into the `*=`. That keeps the `level > 0` guards, so unbought research still leaves the factor at 1 and the final `multiplierModifier--` still gives 0.

The rate popup gets smaller touch-ups. `ratePopup` becomes `showRatePopup` because it is a condition, not the popup. `formated` becomes `formattedMoney`. The condition's term order stays as it is. The comment says the index check has to sit before the array read, and I am only renaming. I also want to drop the `(double)` cast on `reachableMaximumPlants * seconds`. Before that, I need to confirm that `reachableMaximumPlants` is already a double. If it were an integer type, the cast would be what prevents integer multiplication, and removing it would change results.

`RefresMapExtractor` is a public method on the map system, so renaming it to `RefreshMapExtractor` has to happen at the definition, at its internal call during farm setup, and at the call here after the extractor level increments. I still need a project-wide search for any other caller, including anything wired by name from scenes or reflection, since a missed one would break the build or fail silently. The input handler has the same kind of cleanup in view: a redundant `Vector2` copy, a `retVal` temporary, and fire FX locals with unclear names. I am treating it as part of the same pass.

Since nothing should change behaviourally, tests should pin current outcomes rather than new ones. A tap with zero resistance and no ULTRA_CAT should return false. A tap while ULTRA_CAT's end timestamp is still ahead should succeed without decreasing resistance. Money earned per update should stay the same with and without active bolts. The research multiplier for FRUIT_VALUE_MULT/_IT should stay 0 with no levels and keep its value with levels bought. The review popup should still appear only at the configured money steps, and should not run past the end of the array.